The subnet setting holds a network and a mask, but there is no way to ask whether a given address string falls inside that network. Callers need a plain yes-or-no answer that returns false, instead of failing, for null, unreadable or mismatched input.

The class stores its subnet in one of two forms. One is an IPv4Address pair, subnetIPv4 with maskIPv4. The other is a legacy InetAddress pair, subnetLegacy with maskLegacy, which is compared byte by byte through maskByteArray and equalsByteArray. maskByteArray assumes both arrays have the same length, so a shorter mask would index out of range. I add one check method that picks the branch by whether subnetIPv4 is set. In the IPv4 branch I parse with the new IPv4Address.fromString instead of java.net.InetAddress.getByName, probably so that plain dotted-quad text never goes through name lookup. Any other text becomes null there, and the method returns false. Both sides are masked with maskIPv4 and then compared with Equals.

In the legacy branch, an UnknownHostException means false. I also compare the address length with the mask length before calling maskByteArray, so an IPv6 address checked against an IPv4 mask returns false instead of throwing. A null address returns false before either branch runs. Tests should cover a matching and a non-matching IPv4 address, null, malformed text such as three parts or an octet above 255, and a length mismatch in the legacy branch.